The rename handler in the solution explorer and the open-file dialog handler use variable names that say the opposite of what they hold. Several "src…" variables actually hold the destination of a move, numbered names like path, path1 and srcPath2 say nothing about their purpose, and in the open-file handler "fileKey" holds the full path while "filePath" holds the key. This makes the rename and open logic easy to misread and risky to change. Please give these values names that match their contents, without changing how renaming or opening files behaves. This is part of the wider English-language cleanup.

The rename logic switches on the selected node's type. For a directory, it builds the parent's FullPath plus the new name with every backslash stripped. That string is the key used for sibling nodes. It checks the parent's Nodes for a clash, sets the node's Name to it, and then calls Directory.Move to a target built from the parent folder and the new name. For a prj node, it sets the Name, moves the .prj file, and then moves the project folder. For bsp and od files, it builds the same stripped key. It moves the file, renames any open tab whose key matches, and then sets the node Name. The logic is sound, but the names are not. path is a tree key, not a path. srcPath, srcPrjFile, srcPath1 and srcPath2 are all destinations passed as the second argument to Move. The numbered suffixes probably exist only because locals in different case sections of one switch share a scope.

The open-file handler is worse. fileKey is assigned the dialog's FileName, which is a full path. filePath is assigned that value with the backslashes removed, which is a key. The handler then calls OpenBSPFile, OpenODFile or OpenLorreNoFile with filePath first and fileKey second. Anyone reading it would assume the first argument is a path.

I want each name to say what the value is: a key, or where the item goes. directoryKey and fileKey cover the two stripped-key cases. newDirectoryPath, newPrjFile, newProjectDirectory and newFilePath cover the move targets. Because these names are distinct, they no longer need number suffixes to coexist in the shared switch scope. In the prj case, nodeName is only a copy of newFilename, so I assign newFilename directly. I also fix the comment "note component", which should say node.

For the open handler, I swap the two declarations. filePath becomes the dialog's FileName and fileKey becomes the stripped form. I also swap the arguments at each call to fileKey, filePath. That way the same values reach each method in the same positions: the stripped string first, the full name second. This is the one spot where a careless rename could change behaviour, so I will check it deliberately. I still need to look at the parameter names of the three Open methods to confirm they really expect key then path. If they are declared the other way round, that is a separate issue I should not fold into a naming change.

The alternative would be to extract a helper that builds the sibling key, since the same expression appears twice. That would change structure rather than just names. I would rather keep this step to renaming only, so that it is obviously behaviour-neutral next to the comment translations in the other forms. fileKey in the rename method and fileKey in the dialog handler live in different methods, so they do not collide. Nothing else references these locals.

Testing should confirm that nothing moved. Renaming a folder should update the node Name to the stripped key and move the folder on disk. Renaming a folder to the name of an existing sibling should still show the "owned by another file" error. Renaming a project should move both the .prj file and its folder. Renaming an open .od or .bsp file should rename its tab, keep a trailing "*", and update the tooltip. Opening a .bsp, .od and .lorreno file through the dialog should load each one and key its tab as before.